The SolnoRoCommentControl code-behind has readability clutter. The HeaderContent getter casts to object for no reason, and the handler that opens the comment panel keeps the control it acts on in a variable named "cls", which hides what it holds. I want this cleaned up with no change in behaviour. It should match the tidy-up of vague local names going on across the other controls in the project.

The HeaderContent getter returns GetValue(HeaderContentProperty) wrapped in an (object) cast. GetValue already returns object, so the cast does nothing. The property-changed callback for the open flag does its work only when e.NewValue is true. It casts d to SolnoRoCommentControl and stores it in "cls". It then sets the visibility of gdScore and tbDesc from IsShowScore, and of spUpImg from IsShowUploadImage. Last, it sets cmtTitle.Text to "发表评论", copies CommentWatermark into txtCmtContent.Placeholder, and shows gdWriteComment. "cls" reads like "class" and says nothing about what the variable holds. The same callback pattern in TopicAnswerStoryboard is moving from "ctol" to "control", so I'll use "control" here too.

This is purely a rename plus removing the cast. Every statement, the order of assignments, and the comment saying these values are read once when the panel opens all stay as they are. The "as" cast is kept. If d were not a SolnoRoCommentControl, it would still fail with a null dereference just as it does now. Changing that is outside a pure cleanup. No test needs to change. A quick check is enough: opening the panel with IsShowScore and IsShowUploadImage switched in turn should show and hide the same parts as before, and reading HeaderContent should still return what was set.